The options form works, but its code is hard to follow and easy to break. The resize method is cast to a narrower type than the setting it is stored in. The watermark type is checked against a bare index 0 in two places. Several local names are misspelled or misleading: "boarder", a watermark position called "method", a watermark image called "signatureImage", and "imagFormat". Please tidy this up without changing any behaviour, so the code matches the existing types and enums and says what it means.

The form saves the resize choice by casting a resizeMethodEnum member to byte and storing it in OptionProperties.ResizeMethod. That value is then copied into Settings.Default.ResizeMethod. The byte cast compiles only because byte widens implicitly to the property's type, which is probably short. The cast hides the real storage type and would quietly truncate a value above 255. I want the cast to name the type the value is actually stored as, short, so the code states the intended width. The stored numbers do not change, because the enum members are small.

The watermark preview decides between text and image by comparing comboBoxShowWhatWaterMark.SelectedIndex with a literal 0, once in the font/colour refresh and once in the preview pipeline. OptionProperties already has a whatWaterMark enum with a text member. I compare against (int)OptionProperties.whatWaterMark.text in both places so the meaning is visible and the two checks cannot drift apart. This assumes text has the value 0 and that the combo items follow the enum's order. I still need to confirm that in the enum and in the designer, because otherwise the preview would flip branches.

The rest is renaming. In ModifyBorderSamplePictureBox, boarderWidth becomes borderWidth. The throwaway bool result goes away, and the TryParse call sits directly in the if. I leave the textBoxBoarderWidth and colorDialogBoarderColor control names alone. Renaming designer-generated controls touches the designer file and event wiring, and that is more risk than this cleanup deserves. In getRadioPostion, ModifyImageWaterMark and ModifyTextWaterMark, the local called method holds the Tag of the checked radio button in panel1, which is a watermark position. Calling it position avoids confusion with the resize method nearby. I keep the misspelled method name getRadioPostion for now, because other callers elsewhere may use it and still need a look. In the clipboard paste helper, signatureImage becomes waterMarkImage and imagFormat becomes imageFormat.

Edge cases are few because the logic stays the same. The border width is still divided by 8. The style index, including -1 when nothing is selected, is still cast straight to ButtonBorderStyle as the comment describes. TryParse failure still returns the image untouched. getRadioPostion still returns an empty string when no radio is checked. It still assumes every control in panel1 is a RadioButton and that the checked one has a non-null Tag. The foreach cast would throw on anything else, but that behaviour is not changing here. The clipboard helper still replaces the clipboard contents with the bitmap, as it did before.

Nothing else needs editing as long as OptionProperties.ResizeMethod and the settings property already have the type I am casting to. If the setting were byte, assigning a short to it would fail to compile, so a build confirms it. I also want to check that whatWaterMark is reachable from this form under that qualified name.

A test should pin down the saved resize value. Choosing a resolution entry should store the WhichResolution value, and entering a percentage with no resolution selected should store PercentageOfSize, both reaching Settings.Default.ResizeMethod. For the preview, selecting the text item should route through the text watermark path and apply the chosen font and colour to textBoxWaterMarkPreview. Selecting the image item should go through markImage. The border preview should still draw when the width is numeric and leave the image alone when it is not.